In a game test, the output of one `Run` call is stored in `log` and then never read; the assertions that follow check only player prefs, the leaderboard score and the best-score label. The dead assignment adds noise and may draw an unused-value warning. The wanted outcome is to keep the call without storing a result nobody reads.

In this test step, `Run` drives the game: watch, restart, score 11 points, collide with `enemy1`, wait. Its return value goes into `log`, but the next lines never touch it. They assert on `PlayerPrefs.GetInt("highScore")`, on the `GooglePlayManager` scores entry for `Main.googlePlayLeaderBoardName`, and on `_main.gameOverView.bestScoreLabel.text`. The step just before it already calls `Run` without storing anything, so dropping the assignment here matches that style. Nothing is lost, because the run's side effects are what the assertions check.

I need to confirm that `log` is not read further down the test before this new value is overwritten. If it is read, dropping the assignment would leave it holding an earlier run's output. If `log` is still assigned and read elsewhere, its declaration stays as it is. No new test is needed. The existing assertions should behave the same, still checking a high score of 11 in prefs, on the leaderboard and in the label.